Today the program always takes its database from the static connection-string override or from the configured connection string. A launcher like ./start, or a test harness, cannot point a run at a different database file without editing config. I want the OBMEMEX_DB environment variable, when set, to choose the database file, so each run can use its own fresh database.

Right now `Open` takes the static `ConnectionString` override. If that is null, it falls back to the named `ConnectionName` entry from `ConfigurationManager`. Programs without a web.config set the override, but a web run started by ./start has only its configuration, so one launch cannot be given its own database file. The fix is to read OBMEMEX_DB in `Open`. If the override is null and the variable is non-empty, I build "Data Source=" plus the file path. The explicit override still wins. The configured string stays the last fallback, so an empty variable changes nothing. I am reading the variable on each call rather than caching it once, which is cheap and lets a process set the variable before it first opens the database.

I also need to update the doc comment so the order is clear: override first, then the environment variable, then config. ./start probably has to pass the variable through unchanged. A test should start the program with OBMEMEX_DB pointing at a temporary database built from schema.sql. Rows it inserts there should show up in responses, which proves the program reads that file and not the configured one.